The fortune wheel game has two faults. When a DIVINE slice ("Chia đôi") is spun and the chosen letter is in the answer, the player's score is changed, when it should stay the same. Only a miss should halve the score and pass the turn. Also, when the first word of the answer is longer than the line limit, the answer grid gets the wrong column count. That word should get a line of its own. The tests should pin down both behaviours.

Right now the match callback does cacheScore *= countValidate and adds the result to CurrentTurn.score. For a DIVINE slice, cacheScore probably carries some negative or halving value. A correct letter therefore changes the score even though the halving is meant for a miss only. My fix is to clamp cacheScore to zero or more before multiplying. That leaves SCORE slices untouched and makes a DIVINE match add nothing. I prefer this to special-casing the slice type, because the miss path already does its own halving.

For the grid, the loop sets col to total minus the current word's length once total passes limitCol. If the first word overflows, that gives zero. When i is 0, col should be the full total, so the long word gets its own line.

In the tests, "XEĐẠPĐIỆNTỬ AN" should give col 11. I then switch the answer to "NAM ANH" so an H exists. After the x2 step, a DIVINE spin with H has to keep (600, "1"). A following DIVINE spin with X still has to drop to (0, "2").